A bleeding player standing still stacks blood splats. Once one splat lies on the floor, the next drop treats that splat as solid ground and places a new splat on top of it. Drops at the same spot should never go above an existing splat, so blood does not pile up into columns.

The placement loop starts at the player's block and checks up to two blocks below it, at `down` 0 through 2. It takes the first block whose Id is not 0 as the floor, and it places the splat in the block above, if that block is empty. A splat is itself a block, a `BlockLHBlood`, so on a second drop at the same place it counts as the floor, the air above it is free, and a second splat goes on top. I skip `BlockLHBlood` in the same check as air. The loop then moves down to the real floor, finds the block above it taken by the existing splat, and breaks, so no new splat appears. I add this in the loop rather than checking afterwards whether the chosen slot sits on a splat. That way a splat never counts as support at any depth, including the case where the player's own block is solid.

In the test, the `lastDrop` reflection lookup moves earlier so the rate limit can be cleared right after the first splat. After another tick in the same place, exactly one splat should remain, at the floor's UpCopy.